Test code that fetches a store by name and then loads its items is duplicated. One test class keeps private helpers typed to the concrete DataProvider, and another test repeats the same await logic inline. The lookups should be shared by all tests and work against any IDataProvider, so the copies stay consistent.

Right now one test class has private static GetStore and GetItems helpers that take a concrete DataProvider. They await GetStores, pick the single store whose Name matches, and await GetItems into a List. Another test's Store(name) method gets an IDataProvider from the kernel and repeats the same Await calls inline, throwing away the items result. Both rely on the base class's Await, which waits up to ten seconds and fails the assertion if no answer comes. Since the logic is identical, I'll move both helpers into that base class as protected static and type them against IDataProvider, which lets the kernel-resolved provider use them too.

The base file then needs System.Collections.Generic, System.Linq and the BlackFriday.Core namespaces for Store, Item and IDataProvider. Item is referenced by a fully qualified name in one caller, and that qualification goes away. The private copies are deleted and Store(name) calls the shared helpers. Behaviour stays the same: Single still throws on zero or several matches, and any existing test runs should show that nothing regressed.